The package manager and transport manager each hard-code the names, buffer size and message count of the point-to-point queues they share. If either process changes a name or limit and the other does not, the processes stop hearing each other with no warning. Both should read these settings from one shared definition so they cannot drift apart.

Right now the package manager's queue setup passes literal strings to P2PMessageQueue. It reads from "TmFcToPmQueue" and writes to "PmFcToTmQueue" and "TmPmToFcQueue", each sized 1024 bytes and 10 messages. The transport manager repeats the same three names from its own side. It reads "PmFcToTmQueue" and writes the other two. Nothing ties the two copies together except that someone typed the same strings twice. A mismatch would silently open a queue nobody reads.

I am moving both sides onto the shared GlobalInfo constants. The package manager will read PM_READQUE_NAME and write to TM_READQUE_NAME and FC_READQUE_NAME. The transport manager mirrors this. Naming each queue by its reader makes the pairing obvious and avoids the confusing "TmFcToPm"-style strings. MAX_QUE_BUFFER_SIZE and MAX_QUE_MSGS replace 1024 and 10. The transport manager's message-number cases and other magic numbers are being moved to named values too. The constants must keep the current values exactly, or any process still built against the old strings would stop connecting. A test should check that each constant equals the old literal and that every reader name is used as a writer by the other processes.